Menu entries across the lab object scripts set their state with a bare `1`, so it is unclear what the value means. That makes the menu setup hard to read and easy to get wrong. Menu state assignments should say by name that the entry is enabled, with the behaviour left exactly as it is.

In this script's setup, both menu entries get text from `qiShuYin` and have their state set to the literal `1`. Many other scripts do the same for `iMenuState`. A reader has to know from elsewhere that `1` means "enabled". Some scripts also use `2` and `0`, and one script needs a comment to explain the values. I want the enabled value to come from one named place on `LabMenu`, so every script refers to it by `LabMenu.MENU_STATE_ENABLE`. I'm doing this with a named constant rather than changing `iMenuState` to an enum, because the field stays an `int[]` and existing readers of it are untouched.

The constant has to equal `1` exactly, or every menu's behaviour shifts. That is what a test should pin down: `MENU_STATE_ENABLE == 1`, and menus set up here still show both entries as enabled. I am only replacing the `1`s. The `0` and `2` assignments in other scripts stay as they are for now; naming those is worth a separate look.